The renegotiation service has no test for one common case: a user asks for the installments they can renegotiate for a client and branch without picking any document types. The expected result is that the lookup covers every document type the renegotiation accepts, for that client only, and that open LCM documents come back alongside the regular ones. Nothing checks this now, so a change that narrows the types, drops the client filter or leaves out the LCM documents would go unnoticed. The coverage is wanted to keep this default behaviour stable.

The existing tests in `TestesDoServicoRenegociacao` cover printing and reports through `_servico`, but none covers `ObterParcelaParaRenegociarPor`. As I understand it, when the `FiltroRenegociacaoParcela` has no document types, the service builds a `FiltroDocumentoImpressao` carrying the default renegotiation types and the client code. It then calls `IServicoDeDocumentoImpressao.ObterPor`, calls `ObterPorLcmEmAberto`, and merges both results into installments. I still need to read the service to confirm where the default type list comes from and how the two result sets are combined, because the assertions depend on both.

I want to keep production code unchanged and only pin the behaviour with a test. I set up the document-printing service through the fixture's `Mock<T>()` helper, which is probably shared with the other tests. `ObterPor` returns one type-13 document and `ObterPorLcmEmAberto` returns one type-30 document, both for client "C1". The test needs the `DocumentosImpressao` and `DocumentosImpressao.Filtros` namespaces for the mocked interface, the entity and the filter type.

The test checks two things. First, `ObterPor` receives `Tipos` exactly equal to 13 and 14 in that order, with `ParceiroCodigo` set to "C1". I use `SequenceEqual`, so the test fails if the default list changes or is reordered. That is strict but acceptable, since the order is fixed in code. If `Tipos` could be null in some path the predicate would throw, so I need to check that the service always fills it. Second, the resulting installments have types 13 then 30. This pins that LCM documents are included and appended after the regular ones. It also shows that type 30 is kept even though it is outside the requested list. I am leaving the LCM filter's arguments unchecked on purpose, because that part of the contract is not settled.